In the PushNotificationOptions.Builder bindings, the three setters that take a Java object directly (SetLargeIcon with a Bitmap, SetLaunchIntent with an Intent, SetSound with a Uri) each declare a temporary result variable, assign it in both branches of the virtual/non-virtual dispatch, and then return it. Those setters create no temporary JNI reference, so their finally blocks are empty and nothing runs after the call. Please simplify them to return the builder straight from each branch. The point is readability and consistency. The calls made, and what each setter returns, must stay the same.

Each of these three setters fills a single-element JValue array with the argument's own handle. It then picks a call path. If GetType() equals ThresholdType, it makes a virtual call through the cached method ID (id_setLargeIcon_…, id_setLaunchIntent_…, id_setSound_…). Otherwise it makes a non-virtual call, looking the method ID up on ThresholdClass by name and signature. Either way the result goes through Java.Lang.Object.GetObject<Builder> with TransferLocalRef, is stored in __ret, and the method then returns __ret. All of this sits in a try whose finally is empty, and the inline comments already note that no temporary reference is created.

The local does nothing here. In the string and array setters, a temporary local reference is probably created for the argument, and the finally block deletes it. That is why code of this shape keeps a __ret and returns afterwards. These three setters pass the object handle through unchanged, so the local only adds noise. It also makes a reader hunt for cleanup that isn't there.

My plan is to return the GetObject result directly from each branch and drop the local. I am keeping the try/finally with its empty finally, even though it could go too. The surrounding generated methods all share that structure, and keeping it means a future change that adds cleanup won't need to reshape the method. The if/else on ThresholdType also stays exactly as it is, with the same method IDs, name strings, JNI signatures and ownership flag.

On behaviour, returning from inside a try with an empty finally is equivalent to assigning and then returning. Control still passes through the finally. No new exception path appears, and an exception from JNIEnv or GetObject propagates as before. Every code path still returns, so the compiler's definite-return check is satisfied. Nothing happens between the call and the return that could depend on __ret, so evaluation order is unchanged. If the Java method returns null, GetObject returns null either way. TransferLocalRef ownership of the returned local reference is untouched.

I am leaving the string and array setters alone. Their finally blocks do real work, and whether restructuring them would be equivalent needs a closer look on its own terms. Nothing outside these three method bodies changes. The public signatures, the registration attributes and the connector methods stay exactly as they are.

For testing, a smoke test through the binding is enough. Build a PushNotificationOptions.Builder and call SetLargeIcon with a Bitmap, SetLaunchIntent with an Intent, and SetSound with a Uri. For each call, assert that the returned builder is non-null and wraps the same Java object, which is what a fluent builder returning this should give. Also cover the non-virtual branch with a managed subclass of Builder, so that GetType() differs from ThresholdType, and assert that the same results come back. Finally, a Build() after these calls should still produce options, which confirms the chained values reached the Java side.